The Bible browser panel is typed against a separate Bible browser view model. The main window, however, now runs on a single live view model. The panel should bind to that live view model, so that searching and presenting verses works in the running app and the window's three panels all share one source of state.

Today `BibleBrowserPanel` declares its `ViewModelProperty` as a `StyledProperty<BibleBrowserViewModel?>`, and its `ViewModel` accessor uses the same type. The main window now builds a `LiveCastViewModel` in its own service scope and uses it as the `DataContext`. That means a panel expecting the separate browser model no longer matches what it receives. The double-tap handler in the other part of the partial class already casts `DataContext` to `LiveCastViewModel` and calls `PresentVerseCommand`. I'll retype the styled property and its accessor to `LiveCastViewModel?` and import `TelriRix.Desktop.ViewModels`.

Keeping a standalone browser model alongside would split state between two objects, so one model is simpler. The XAML bindings and any code reading `ViewModel` probably still refer to browser-specific members. Those need a look, so that they resolve against `LiveCastViewModel`. A headless test should pin down that `MainWindow` gets a `LiveCastViewModel` as its `DataContext` and that `BiblePanel` is visible once setup has run.